On the actuals form, the email address override does not behave like the other overrides. Its value is not bound, so a chosen override email is not loaded or saved through the form. The cause is a misspelled field name. The form should bind the override email correctly, as it already does for the address and phone number overrides.

The ACTUALSFORM configuration lists its DataFields as strings, and one of them is "OverridEmailAddressID", which is missing an "e". Its siblings are spelled out in full: "OverrideAddressID" and "OverridePhoneNumberID". The actual-side field is "ActualEmailAddressID". So the intended name is almost certainly "OverrideEmailAddressID". Because these names are matched as plain strings, the typo fails silently. The form probably never gets that value, and ListenForDataChanges = true probably never reacts to it either.

The fix is to correct the string, rather than add a second alias entry or rename the underlying property. I still need to check that the data model really exposes "OverrideEmailAddressID" under that exact spelling. I also need to search for other places that use the misspelled key, such as layout definitions or scripts, because those would break once the list is fixed. A test should load the form with an override email set and check that the field is populated. It should also check that a change to the field propagates the same way the other override fields do.